The coordinate-system code is being reorganised so that transform options name both the source and target of a conversion (e.g. ProjectionToGeographic instead of ToGeographic). The projection setter and its callers must still build against the reorganised types and choose the same projection arithmetic as before.

The setter switches on the incoming projection value and assigns Arithmetic to a new Gauss_Kruger, Mercator, Lambert_Conformal_Conic, UTM or TransverseMercator built from m_Datum. Each case label is written as CoordSystem.ProjectionType. Inside namespace TALDANEX.CoordSystem that prefix probably resolves to a type or namespace named CoordSystem. As the enums in this namespace are reorganised, that binding likely becomes wrong or ambiguous. Since the code already sits in TALDANEX.CoordSystem, the bare ProjectionType name is enough. I prefer it to writing out TALDANEX.CoordSystem.ProjectionType, which is longer and still ties the labels to a path that may move again.

The case bodies and the default branch stay as they are, so the mapping does not change. Callers need updating too: the standard plugin's coordinate readout now has to pass TransformOption.ProjectionToGeographic. Any other use of the old option names still needs a check. A test should set each projection type and assert that Arithmetic is the matching class. It should also check that a projected point still converts to the same geographic values as before.